Calling UpdateFeapLog today just throws NotImplementedException, so the outcome of a KTM submission never reaches the FeapLog table. Whatever submits an invoice should be able to record the invoice number, tax code, KTM result and message against its AGAS transaction ID.

UpdateFeapLog accepts an invoiceId, taxCode, agasTransId as a BigInteger, ktmResult and ktmMessage, but its body is only a throw. I plan to open an AGAS connection through Common.Utilities.DBUtils.OpenDBAgas and run a single parameterized UPDATE on FeapLog. It sets EINV, TaxCode, KTMResult and KTMMessage on the row whose AgasTransId matches. The connection is closed with DBUtils.CloseDB inside a finally block so it is released even when the update fails. I am using positional ? parameters rather than building the SQL from strings, because the message text can contain anything.

The parameter array has to follow placeholder order, with agasTransId last. I convert it to decimal because a BigInteger probably cannot be passed to ADODB directly. That cast throws if the value exceeds decimal's range. If no row has that ID, the update quietly changes nothing. A test should confirm that the columns land on the matching row and that the connection is closed when Execute throws.